The flag helpers copy the selected flag into a throwaway local before using it. The same pointless copying shows up in other helper classes. This clutter makes simple bit checks harder to read. It should be removed with no change in behaviour, so that IsFlagEnabled and SetFlag return and set exactly what they do today.

IsFlagEnabled and SetFlag both assign selectedFlag to a local checkFlag and then use only that copy. IsFlagEnabled returns true when every bit of the mask is present in flags. SetFlag XORs the mask into flags when the requested value differs from whether all of its bits are currently set. The local adds nothing, since a long parameter is already a copy. The same pattern of needless temporaries appears in neighbouring helpers, so I'm cleaning them up together. I could go further and collapse IsFlagEnabled to a single return expression, but I'll keep the existing result variable and structure so the change stays a pure rename.

Edge cases keep their current behaviour, because the expressions are unchanged. A zero mask always counts as enabled. A multi-bit mask that is only partly set is treated as not set. Setting it to true then XORs, which clears the bits that were already set rather than setting them all. I am not fixing that here. Existing tests should still pass. If any are missing, a test should pin down single-bit set and clear, and the partial multi-bit case as it behaves now.